The altar example's sacrifice item list keeps its own record of which item has which UI row, separate from the rows that actually exist under the list node. When rows are removed or the list is rebuilt, this record can drift out of sync, so updates may hit stale rows or miss live ones. The list should refresh from the rows that are really present, with one row per item type.

Right now AltarGame keeps a private Dictionary<ItemSchemeSO, SacrificeItemListElementRef> next to _sacrificeItemsList. UpdateSacrificeItems looks up each inventory entry in that dictionary and creates a row through SceneUi.SacrificeItem only on a miss. Scene setup clears the dictionary whenever it rebuilds the "Sacrifice_Items" node, but nothing else keeps it in step with the hierarchy. If a row is destroyed elsewhere, probably in the branch that runs when an item's count is not above zero, the dictionary still holds a dead reference. I'd rather treat the hierarchy as the only source of truth. So I'll drop the field and its Clear call, and on each update search _sacrificeItemsList.GetComponentsInChildren<SacrificeItemListElementRef>() for the row whose Item.Scheme matches the key, creating one only when none is found. The cost of searching the children each time is fine for a small list.

Some edge cases need checking. GetComponentsInChildren skips inactive objects by default, so if zero-count rows are deactivated rather than destroyed, they won't be found and a duplicate would be created. I need to look at what happens to rows when an item's count is not above zero. FirstOrDefault with ?? is fine here because the search only returns live components. The lookup reads p_element.Item, and that relies on every row having UpdateValues called right after creation, which this method does. The file also needs System.Linq imported. A test should repeat updates with counts going up, down to zero and back up, and check that there is exactly one row per scheme with no exceptions.